The data-access base class HeaderObj still depends on the old myBaseDados connection type and uses screenImagemFicheiros.convertImagemArray to turn Bitmap parameters into bytes. The project is moving to the renamed connection and helper types, and the IHeaderBase interface now declares basedados with the new type. HeaderObj should compile against the new names and keep writing Bitmap parameters to SQL exactly as before.

HeaderObj keeps a protected _basedados field created as New myBaseDados. It exposes it through a basedados property that implements IHeaderBase.basedados. Now that the interface declares that property as ConnectionManager, HeaderObj no longer matches it. So the field, the property's return type and the setter's parameter all have to become ConnectionManager together. Changing only one of them leaves either an Implements mismatch or a type mismatch on assignment. Any derived classes or callers that assign or read basedados as myBaseDados probably need a look too.

The two places that build SqlParameter collections both special-case values whose GetType.FullName is "System.Drawing.Bitmap". Each fills a byte array through screenImagemFicheiros.convertImagemArray and passes it as SqlDbType.Image. Those call sites should point at BLL_Funcoes.ImagemParaBytes, the routine other code in the project is moving to (as Users does for date conversion). I'm assuming it has the same by-reference signature, which fills myBytes. I'd rather call it directly than keep a thin wrapper named after a screen class, because a data class shouldn't reach into UI code. Both branches must change identically. Nothing else in parameter building changes: Nothing still maps to DBNull.Value and the parameter names stay "@Parameter" & i. A test should check that a Bitmap parameter still produces a non-empty Image-typed SqlParameter, and that a ConnectionManager can be assigned and read back through IHeaderBase.basedados.